When a research completes, the empire gets the technology's name as a tag, but the research object under the empire never receives what was researched. Technology prerequisites and technology stage counts both read that object, so they stay unsatisfied. Stages are also handled as if they were plain technologies: the "technology unlocked" notification goes out with nothing attached. Researched technologies and stages should both be visible to prerequisites and stage counts, and a completed stage should raise its own stage notification.

Today the unlock routine looks the name up only in the TechnologyDefinition database. A stage name is therefore never found, and technology stays null. Applying descriptors then only adds the name as a tag on the empire. The event at the end casts technology to TechnologyDefinition, so for a stage it carries null. Prerequisites resolve against the ClassResearch child that OnInitialize now attaches under the empire. Since nothing writes to that object, prerequisites and stage counts never see progress. I will resolve the name with DepartmentOfScience.FindScienceElement, which returns the common ScienceConstructibleElement and should cover both technologies and stages. I still need to check that it handles both. The TechnologyDefinition cast is kept only for removing the entry from suggestedTechnologies and for the technology event.

I keep the tag on the empire, because other code probably still reads it. Inside the applyDescriptors branch I will also push each non-null descriptor of the element onto ResearchSimulationObjectWrapper, then call Refresh, passing silent so the caller's silence is respected. If the name resolves to nothing, or the element has no descriptors, only the tag is added, as before. The notification branches on TechnologyStageDefinition. A stage raises EventTechnologyStageUnlocked, and anything else raises EventTechnologyUnlocked with the cast definition. A test should unlock a technology and check that a prerequisite on the research object passes. It should also unlock a stage and check that the stage event fires and the technology event does not.